After writing a configuration to the Platinum device, the screen waits for the device to come back ready. Two things go wrong. If the write fails, it still waits and goes on as if the write worked. If the device never reconnects, the screen waits forever. The wait should be bounded and should stop on a failed write. When the device does not return, the user should see a clear message.

Right now the code awaits WriteBlobAndReload(false), sleeps one second, and then loops while Platinum.IsDeviceReady is false. On each pass it sleeps a second and re-fetches Platinum from ConnectionManager.Instance.SelectedDevice?.GetDevice(). That null-conditional means Platinum can become null during a reconnect. Reading IsDeviceReady on a null Platinum would then throw. The loop also has no exit if the device never becomes ready. And the result of the write is ignored, so a failed write still leads on to applying masks or the disable list.

First, I return early when the result is not ScreenResult.Success. Then I change the loop condition to a pattern match, Platinum is not { IsDeviceReady: true }, so a null device counts as not ready instead of throwing. I add a retry counter starting at 10, checked at the top of each pass with a post-decrement. When it runs out, I show a "Failed to Connect to Platinum" message and return ScreenResult.Failure. Tests should cover a failed write skipping the wait, a null device, and the failure after the retries run out.